When a row's COD_VEL cell holds a code written as text with leading zeros, such as "00456", the leading zeros are lost. The code should be taken exactly as it appears in the cell. That means the destination folder should be "00456", not "456". These codes are identifiers, not numbers, so the folder name has to match the code shown in the spreadsheet. Otherwise files end up in the wrong place.

The test builds its input with numeric COD_VEL values. It expects each code to become a folder under the date directory, for example 2021/marzo 2021/05.03.2021/123/C001.pdf. The code that reads COD_VEL probably treats the cell as a number and converts it, or at least normalises it in a way that turns text "00456" into 456. That drops the leading zeros. The fix is to read the cell's displayed or stored text when it is a string cell, and only format numeric cells as integers. Stripping or padding to a fixed width is not the answer, because codes like 123 and 789 must stay unpadded. Looking the code up in the source trees also probably needs to use the same string, so that 00456 matches the folder where the C002.jpg source lives. That lookup still needs checking.

For the test, I change the second row of WriteInput so its code is the string "00456". I update the doc comment to say so. The assertion now expects the jpg under 05.03.2021/00456/C002.jpg. The other rows stay numeric, so the same run also pins down that numeric cells still produce plain "123" and "789". The "ok" statuses and the "File non trovato" row for 999 should be unaffected.